The design window no longer builds against the CAD manager. After a removal, its refresh reaches the manager's removal record and its four entity lists through short names (XN, FN, EN, JN, VN) that the manager now also uses for methods, so these accesses stop resolving. The window's own symbol-edit and connection-validity checks also call two steps that the window does not define. The window should compile again, keep its current refresh behaviour, and fail with a clear message, not silently, wherever the real rule is still unknown.

Today, when the CAD manager has recorded removals, the design window asks `diy.CadManager.XN.O()` whether there are entries. It takes the removed ids from `XN.O` and strips them from `drawBox` through `XglUtility.RemoveEntities`. Then, for each affected source id in `XN.AN`, it collects the entities whose `SourceID` matches from `FN`, `EN`, `JN` and `VN`, and hands them to `AddOrReplaceEntities`. Finally it clears the record with `XN.kza()` and drops the cached `selection`. The problem is the names. On the manager, `FN`, `XN`, `JN` and `EN` are now methods, some of them overloaded, so `CadManager.FN.Where(...)` names a method group and does not compile.

Renaming the manager's methods would ripple through every caller of those overloads. I prefer to give the record and the lists their own, readable members and leave the method names alone. The record becomes `CadContext`, with `HasEntries()`, `FirstIds` for the removed ids, `SecondIds` for the affected sources, and `Clear()`. The four lists become `SourceLists[0]` through `SourceLists[3]`, queried in the same order as before. The logic keeps the same order of steps: remove, gather per source, add or replace, clear the record, clear the selection. The behaviour should therefore stay as it is, provided those members are wired to the same data. Which four lists are meant still needs a look on the manager's side. Until then, `SourceLists` probably throws there rather than returning guessed data.

The window's checks also call `RN(Conductors, bool)`, to apply a Lec symbol's edit after the manager allows it, and `RN(XglConnection, ObjectOperations, bool)`, to validate an added or modified connection. I don't know what either rule is, so I add both as private methods that throw `NotSupportedException` with a message naming the method. A silent no-op or an always-true validity answer would hide a missing rule behind apparently working behaviour.

A test should pin down the refresh sequence: with entries present, the removed ids leave `drawBox`, and the affected sources' entities come back from all four lists. After one call the record is empty, so a second call removes nothing. With no entries, nothing happens. It should also check that each `RN` overload throws `NotSupportedException`, not some other failure.